Reopening a dialog makes later taps fire more than once. After the breed lab has been opened and closed a few times, one breed tap can breed several times and use up extra elixirs. Reopening the item-buy dialog can charge for and place more than one item. One tap must do one thing, however many times a dialog was shown.

Today `BreedLabDialog`, `ItemBuyDialog` and `ElixirInventoryDialog` each call `EventDelegate.Add` inside `Show` for their close, cancel, buy and breed buttons, and nothing removes the old handlers. Each `Show` builds a fresh lambda or `Callback`, so `Add` probably sees a new entry every time and appends it. After N shows, one click runs N handlers. For the breed lab that means several breed requests and several eggs. For the shop it means several `ItemBuy` calls. I could patch each `Show` to clear first or use a set-style call, but the same pattern is in at least three dialogs and likely more. So I would rather make `EventDelegate.Add` keep one entry for a callback that is already there. I still need to check how it compares entries. The lambdas from one `Show` share a method and a `this` target, so matching on both should work. Handlers that really are different must still be kept side by side.

Once that holds, the comments that warn about stacking are wrong. They should go, or say that `Add` keeps one. In B4 the lab opens and closes twice before the breed. The test should then check that the server cage has exactly 3 parrots, `birdObjects` has 3, and elixir "1" is down to "0". For the shop, three buys in a row should each add one shell and charge 40 coins once. The test should let a few frames run before checking, so that late duplicate calls would show up.